The shell view cannot yet be built and handed out by the app's dependency container, so the app cannot start from the container-provided main view. The shell should be constructible on its own, report finished navigations, and let the first real page take over the window.

The app now gets its main view from the app controller, which receives views through the container. IShellView is resolved there as a single instance, so ShellView needs a public parameterless constructor. A navigation page needs a root page, so I pass a bare ContentPage that stands only until the first navigation replaces it. The constructor calls InitializeComponent and subscribes to Pushed and Popped through OnPushed and OnPopped. That way NavigationCompleted is raised from the view itself, and no outside code has to wire it. Edge case: the placeholder must not stay in the back stack after the first real page, and a back gesture must not expose it.

The explicit BindingContext member currently names IView without qualification. In a MAUI page that name is probably ambiguous with MAUI's own IView, so I fully qualify it as System.Waf.Applications.IView. I do the same in StartPageView, whose own constructor I drop. I also remove the Presentation.Extensions using, which this file no longer needs. A test should resolve IShellView twice and get the same instance. It should also check that NavigationCompleted fires on push and pop, and that the placeholder root is gone after the first navigation.